The menu tests only check the intro animation one way. On main_menu they look for the final intro frame, and a separate test covers the intro frames. No test makes sure that other menus never show the intro. I want each menu case to check that the intro appears only on main_menu, so a stray intro on another menu fails a test.

The shared menu theory takes a menu name and checks the music and ad output before run("frames 40") and the label output after it. Its only intro check is a one-sided "if name == main_menu, contains texture frame5". The_intro_runs_its_frames_and_frame_5_stays separately checks frame0 on opening main_menu, frame3 after 20 frames and frame5 after 300 more. Neither test would catch another menu drawing frame0 or frame5.

I'll fold the intro checks into the theory as two-way assertions. Before the frames run, Assert.Equal(name == "main_menu", shown.Contains("texture frame0")). After them, I'll assert that frame5 is present and frame0 is absent exactly when the menu is main_menu. That "and not frame0" part also covers the "stays on the last frame" idea from the old test. With both checks in the theory, the separate Fact is redundant, so I'll drop it. That means the intermediate frame3 check goes away. I accept that, because the start and end states are what matter. The Scenes change that reuses one gun variable is only a tidy-up.